When a unit attack goes through the networked game manager, only the queued action is recorded, so the attack's visual effect does not reach clients. Every client should see the attack effect, including whether the blow is lethal and what kind of unit is hit.

Right now the attack path reads the attacker's atk, builds a GameAction.Attack, enqueues it on _actionQueue and optionally logs it. Nothing tells clients to play the hit effect at the moment of the attack. The AI turn now acts through this same validated path as a player, so its attacks also get no effect. I want to fire RPC_AttackFx right after enqueueing, with the attacker and target side and index, the damage, a lethal flag and the target's unitType, all but the lethal flag sent as compact bytes.

The target cell has to be read now, through GetCellInternal, because the queue resolves the damage later and the cell may be empty by then. Lethal is computed as target.hp <= atk. That needs a look for shields or other damage modifiers the queue might apply. Damage is clamped to 0–255 so the byte cast cannot wrap. A test should check that an attack raises exactly one effect call, with the right lethal flag on an exactly lethal hit.